The event report's period choice (from the first event, the last N days, or a from/to range) is stored in the configuration, but nothing turns it into concrete begin and end bounds that report generation can use. We want each choice to produce the matching date range for the report.

Today the configuration holds m_Period, m_Days, m_From and m_To. Any code that needs the actual range has to re-decode m_Period itself, which probably leads to inconsistent filtering. I want one place that maps the period choice to a begin and an end. Each side gets a mode flag: 0 means open-ended, so start at the first event or stop at the last event; 1 means bounded by a date. For period 0 the begin is open. For period 1 the begin is today minus m_Days. Any other value uses m_From. Only period 2 bounds the end, using m_To. Keeping the flag separate from the date means callers don't need a sentinel DateTime.

DateTimeBegin for period 1 uses DateTime.Today, so it starts at midnight. That is a whole-day boundary, not "now minus N days". When the begin mode is 0, DateTimeBegin still returns m_From, and callers must ignore it. I make these protected so derived report configurations or the generator probably consume them. Those callers still need a look so they pass the modes and dates into the query. Tests should cover each period value against the expected modes and dates, including the Today-based begin for period 1.